When a clip's playback is started or seeked to a time that falls between two keyframes, the wrong keyframe is selected: the one after the requested time instead of the one currently in effect. Seeking into the middle of a keyframe should land on that keyframe, with exact keyframe times and the very first keyframe behaving as they do now.

The search walks the clip's keyframes in playback order, following jumpIndex when a keyframe redirects. It clamps each key time to be no earlier than the previous one. It stops at the first keyframe whose time is at or past searchTime. Right now it records that keyframe's index j. For an exact match that is correct. When the key time is strictly greater than searchTime, though, the requested moment belongs to the previous keyframe along the walk, so we start one keyframe too late.

I can't just use j - 1. After a jump, the previously visited keyframe isn't adjacent in the array. So I'll carry prevIndex, updated each time a keyframe is passed, and choose it only when keyTime > searchTime and prevIndex is valid. When searchTime precedes the first keyframe there is no predecessor, so j is kept. A test should cover a seek between keyframes, an exact hit, a seek before the first key, and a seek across a jump.